Our Delphi code-model classes each reach their "no items" result through a local StubEmptyEnumerable.Instance, which is duplicated across namespaces. Every empty result should come from the one shared empty enumerable in Elrevia.SCI.VS, so there is a single definition and stale imports can go.

Here the getter's fallback, when nothing is declared, returns StubEmptyEnumerable.Instance. The comment above it says a shared empty enumerable stands for "no declarations" so callers need not check for null. That reference resolves through the enclosing DeepObjects namespace, which declares a StubEmptyEnumerable of its own. The same pattern, sometimes qualified as DeepObjects.StubEmptyEnumerable, shows up in the DCU, expression and local-class code. The plan is to point all of them at Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance, fully qualified so it cannot be confused with a local type of the same name.

I write the name out in full instead of adding a using, because an import could clash with a same-named type that is still in scope. With that done, the com.elrevia.astcommon.util and DeepObjects.Decls usings look unused here. I am dropping them, but the build has to confirm that. Callers still get a non-null empty sequence. A test should check that the no-declarations path returns an empty, non-null enumeration.